The quest pointer arrow goes wrong when the target is behind the camera: the target appears mirrored and may be treated as on-screen, or the arrow lands on the opposite edge. The arrow also cannot tell left from right. It should always sit at the correct screen edge and point toward the target.

Right now Window_QuestPointer takes Camera.main.WorldToScreenPoint of the target and never checks z. A point behind the camera comes back mirrored through the screen centre, so the arrow shows up on the wrong side, or the target counts as visible. RotatePointerTowardsTargetPosition zeroes fromPosition.z and then uses Vector3.Angle against transform.forward. That gives an unsigned 0–180 value, so left and right look identical. My fix for negative z is to flip the offset from the screen centre and scale it so its larger component reaches the edge. I keep a positive z so the existing off-screen and border logic can run unchanged.

For rotation, I bring the direction into the camera's own axes with the inverse rotation and take Atan2(y, x). That gives a signed angle, and it works whether the target is in front or behind. The test pins down a 45-degree arrow for an up-right target. It also checks that a target behind the camera keeps the arrow sprite at the same edge position and is not mirrored.